In the loop that walks the other events on the selected event's track, the loop variable is named `vEffect` even though it holds a `TrackEvent`, not an effect. The misleading name makes the title-and-text update logic harder to read and maintain. It should be renamed to describe what it really is.

The loop goes over every event in `sTE.Track.Events`. It skips `sTE` itself and any event whose media has no generator. It then takes the generator into `pTandT`, skips anything that is not the titles-and-text plug-in, and later calls `RefreshNeeded` on that event's active take media. The variable holds a `TrackEvent` throughout, but it is called `vEffect`. That sits right beside `sEffect`, which really is an effect, so it reads as though two effects are being compared. Renaming it to `trackEvent` matches its type and its role.

This is a pure rename. The skip conditions, the plug-in ID check and the refresh call keep the same logic. I have to change every use inside the loop body, including the `RefreshNeeded` call further down. I should also check that no other `trackEvent` is declared in an enclosing scope, because C# would reject the shadowing. No new test is needed beyond confirming the code still compiles and behaves the same.